The language switcher's flag still takes its culture from the old static resource loader, so it can disagree with the language the app actually uses: the saved choice, else the device's, else German. Tapping it should also open the language page in its new place.

Right now LangSwitcherView builds the flag source as flag_ plus the lowercased two-letter code taken from DynamicResourcesLoader.CurrentCulture. Its navigation compiles against Shared.Views.LangSwitcherPage. Language selection now belongs to LanguageService, so the view should read CurrentCulture from the language service instance it holds, probably one resolved through the Ioc container, rather than from a static that may no longer be kept up to date. The navigation then points at Language.Views.LangSwitcherPage. Because nameof yields only the simple name, the route string stays "LangSwitcherPage". I still need to check that the route registration maps to the new page type. The AppBackend.Events using is probably unused now, so it goes.

One edge case matters. The service's CurrentCulture is null until Init runs. If the view loads earlier, the lookup throws, and the existing try/catch swallows it. I should confirm that Init runs at startup. A test should pin the flag file to the service's culture, for example flag_de.png when German is loaded.